The test helpers that build fake animator controllers are duplicated: the three-field States overload copies the four-field version's loop and calls a different AddState overload. They should share one path so that states with and without behaviours are registered in the same way.

There are two States helpers. The one taking (Name, Length, Next, Behaviours) tuples loops over the states and calls controller.AddState with the behaviours, replacing null with an empty StateMachineBehaviour array. The one taking (Name, Length, Next) tuples repeats the loop and calls a three-argument AddState. Because the two overloads of AddState are called separately, the controllers built by the two helpers could drift apart. I want the short helper to map each tuple to the long form with an empty behaviours array, via Select and ToArray, and delegate to the long helper. That requires a System.Linq import.

Once every caller of the short form passes an empty array, the null guard in the long helper looks unnecessary, so I plan to pass state.Behaviours straight through. Callers of the four-field form that pass null explicitly probably need checking, and so does whether AddState accepts null. Existing tests that use three-field states should behave the same afterwards.